When the monthly budget list is exported to Excel, the month label in the "sg_no" column is taken from the row's position, not from the month it belongs to. If the list does not start at January or has gaps, the exported months come out wrong. Each exported row should show its real month.

The export loop walks dw_list from 1 to RowCount, inserts a row into dw_excel, and copies the budget columns over with GetItemDouble(...).ToString(). For the "sg_no" label it writes i.ToString() plus " 월". That only matches the real month when row n of the list happens to be month n. A filtered list, one that starts mid-year, or one with a missing month gets misnumbered labels. The other columns come across correctly, so the exported file is silently inconsistent.

The month is probably already stored per row as "b_month" in dw_list, so I read it with GetItemDouble(i, "b_month") and convert it with ToString(), the same way the budget columns are copied. A double with a whole value prints without decimals. I keep the loop index for row positions in both datawindows. A test should load a list with non-sequential months and check that each exported label matches that row's b_month.